The cook loads raspberries into fermenter barrels even when they stand in the open, where a barrel cannot ferment, so the ingredients sit there wasted. It should only fill barrels that are covered, so that what it puts in actually turns into product.

Right now the cook probably treats any nearby fermenter with free room as a valid target, without checking whether the barrel can work where it stands. A fermenter needs cover to ferment, so filling an exposed one just parks ingredients in it. I want the cook's check to use the same cover test the fermenter itself relies on, rather than my own raycast. A separate check could disagree with the game on partial or odd roofs, and the cook would then still fill barrels that never ferment.

With that check in place, the existing barrel test in Tests has no cover and would stop filling. I give it a roof: a collider on the "piece" layer, 3 units above `go`, a flat 12 by 12 box. That should be wide enough to count as cover. The test still expects the raspberry to be loaded and converted after the run. It is also worth adding a test that an uncovered barrel is left alone.